The prologue scene builder sets up its Rewired-driven UI event system by hand, and another dialogue scene builder repeats the same setup. This should be written once and shared, so every scene builds it the same way and only the submit action differs.

Right now the prologue setup, right after creating the "Prologue Canvas" CanvasGroup, builds a GameObject named "Event System". It adds Unity's EventSystem and a RewiredStandaloneInputModule to it, then uses With to set the module's m_SubmitButton to "Submit". The dialogue builder does exactly the same, except its submit action is "ContinueDialogue". That builder now gets a private static InputEventSystem(string submitAction) that holds those three steps. The prologue should call InputEventSystem("Submit") instead of keeping its own copy.

The helper is private. This file can only reach it if both pieces belong to the same class, probably a partial one, so I need to confirm that. Once the inline code is gone, nothing here seems to use Rewired.Integration.UnityUI, so the using can go. I still need to check that no other line in the file relies on that namespace. A test should check that the prologue scene still has one "Event System" object, with an EventSystem and a Rewired input module whose m_SubmitButton is "Submit".